The configuration now comes from the configuration server, and its keys are named after the server's key codes with a type prefix. The front-end business class still reads the old key names for the message list, the auto-update interval, the config reload interval and the error-log upload switch. It needs to read the new names.

Two other problems need fixing. Messages produced by the transfer monitors never reach whoever listens on the main frame's business object, so the UI cannot show them. The auto-update timer is built but never started, so auto-update never runs.

MainFrameBiz reads ConfigHelper's dictionary under ConfigNames members that no longer match the configuration. ConfigHelper now fills the dictionary from the server's answer. It parses each entity's KeyCode as a ConfigNames value and types the value by its prefix: INT_, BOOL_, STRING_ or LIST_. So messageConfigList, AutoUpdateInterval, ConfigUpdateInterval and LogUploadIsValid have to become LIST_MESSAGE_TYPE_INFO, INT_AUTO_UPDATE_FREQ, INT_PARAMETER_PULL_INTERVAL and BOOL_IS_UPLOAD_ERROR_LOG. The account biz and the main form are moving to the same names, so I keep exactly the spellings they use. The existing casts stay: (int), (bool) and (List<MessageInfo>). That is correct only if ToTypedValue produces those types for the matching prefixes, so I want to confirm that.

The auto-update path has a plain bug. initSystemTransferMonitors creates autoUpdateTimer, hooks AutoUpdateTimerProcess and sets Interval, but never calls Start. The comment even says it is "created but not started". AutoUpdateTimerProcess only stops the timer once it reaches a final state, so nothing ever starts it. I'll call Start right after setting Interval and correct the comment. The interval rules stay as they are. The 10000 default is already in milliseconds. A configured value is seconds times 1000, and a configured 0 becomes one hour.

One edge case still needs a look. The dictionary indexer throws if INT_AUTO_UPDATE_FREQ is absent, and only a null value falls back to the default. With the dictionary now built from whatever the server returns, a missing key can happen. The reload-interval reads have the same exposure, since they index INT_PARAMETER_PULL_INTERVAL and cast it to int with no null check. I'll check what the server guarantees before leaning on these reads.

For the messages, the monitors raise MessageProducted on the TransferMonitorManageModel singleton. Nothing on the front-end side passes them on. I'll make MainFrameBiz derive from MessageProductedBase so it has its own MessageProducted event, and relay through a private handler that calls OnMessageProducted with the original sender and args. The alternative is to have the form subscribe to the singleton directly. That would bypass the business layer the form already talks to and tie the UI to the model's lifetime, so I'd rather relay here.

The subscription goes at the top of initSystemTransferMonitors, ahead of the config null check, so the relay is in place even when there is no config yet. The method may run more than once, so I unsubscribe the handler and then subscribe it again. That keeps it to one subscription per object and avoids duplicate messages. The cost is that the singleton now holds a reference to the MainFrameBiz instance. Each separate instance that runs the method gets its own subscription, which seems fine for a single main frame.

Tests should pin down the following. Calling initSystemTransferMonitors twice and then producing one monitor message delivers exactly one event to a MainFrameBiz listener, with the same sender and args. After initialisation on the auto-update path, the timer is enabled, and its Interval is the configured seconds times 1000, or one hour for 0. The error-log upload returns early when BOOL_IS_UPLOAD_ERROR_LOG is false. The message list is read from LIST_MESSAGE_TYPE_INFO.